In the chapter menu, moving up or down stops dead when the neighbouring item is hidden (inactive), so the player cannot reach the active items beyond it. Navigation should skip over hidden items to the next visible one in that direction, and do nothing only when none remains.

Right now, when up_move or down_move fires, the code fetches the ChapterItem from up or down and returns at once if its gameObject is inactive. The while loop that was meant to step past inactive items sits after that early return. So it can never run, because li is always active by the time it is reached. Even if it did run, it follows li.down or li.up with no null check, and would throw a null reference at the end of the chain.

I'll move the loop ahead of the active check and guard it with li.down != null (or li.up != null). That way it walks the chain until it finds an active item or runs out of links. The existing active check then becomes the correct fallback: if the last item reached is still inactive, we return without calling Enter or Exit. A test should cover a hidden item sitting between two visible ones, and a hidden item at the end of the chain, in both directions.